In the report code, calls to RavenSnapshot.AssertHelper are written without a namespace. Inside FlexCel.Report they probably bind to the wrong type or become ambiguous, which breaks the build or the conversion. Every one of these calls should reach the core helper, and the report tags' behaviour and error messages must stay exactly as they are.

Several places in the report code call RavenSnapshot.AssertHelper to turn an evaluated value into text. Here that covers the loop-count check, which throws ErrInvalidValue3 when the result is not a double, and the repeat loop that wraps the re-evaluated result in a new AdhocOutliner. Other report files do the same for row and column lookups, aggregate names, named-range text and reference tag flags. The name is resolved from inside namespace FlexCel.Report. C# searches the enclosing namespaces before the using directives, so any RavenSnapshot visible closer to FlexCel.Report probably wins over, or clashes with, the one in FlexCel.Core.

I could add a using alias in each file or rename whatever clashes. Writing FlexCel.Core.RavenSnapshot in full is explicit at each call, and it does not depend on where a file's usings sit. It also leaves any other RavenSnapshot alone. I will search the whole report folder for unqualified uses and qualify every one, not only the files I already know. Nothing else should change: a count still truncates, and a non-number still throws. A test should compile the project, then check that 2.9 still repeats twice. It should also check that an invalid loop count or an invalid aggregate name still puts the offending value's text in the message.